The settings-tab code that injects the mod's page into the game UI has local variables with vague or misleading names. Examples are tMP_Text and tmp_Text, componentInChildren, method, a Transform local called transform that actually holds the content container, one name local for a component type name and another for a font name, text for an object path, and uisettingToggle. This makes the injection and rebuild logic hard to read and review. I want every local to say what it holds. Behaviour must not change: the same tab, controls, fonts and log output.

The injector finds templates in the live scene, clones them and rewires them. Most of its locals are named after their type or after the Unity API call that produced them, not after their role. In the section rebuild, the content holder is found by trying Find("Content"), then "Scroll View/Viewport/Content", then FindChildRecursive, and finally falling back to the section root. It is stored in a local called transform, right next to sectionObj.transform. A reader can easily mix up the two. The saved active state is called activeSelf, which echoes the property it was read from, so it is not clear that it is the value to restore at the end.

The same kind of problem appears elsewhere. A string called name holds a MonoBehaviour type name in one method and a font name in another. Neither use is really "the name" of anything in scope. The reflected InitSections lookup is just method. The LocalisedTMP removed from the tab button is componentInChildren. GetGameObjectPath builds its result in text. The TMP text locals come in two casings, tMP_Text and tmp_Text, and the toggle and dropdown locals carry a lowercased "uisetting" prefix. I plan to rename these to content, wasActive, typeName, fontName, initSections, tabLocalised, path, tmpText, settingToggle and settingDropdown. The companion plugin file gets the same treatment, with its reflected valueLabel FieldInfo becoming valueLabelField.

I am keeping this to renames only and not restructuring the code. The code has several quirks I could be tempted to "fix" at the same time. The title font search takes the first non-default font. The control font search keeps the last qualifying font unless a name fragment matches. Components are destroyed by type-name fragment. The catch block can leave a section inactive. Those are behavioural choices, and the existing comments already document them. Changing them together with a rename would hide real changes inside a readability change. A pure rename can be reviewed line by line against the old names.

The edge cases are scoping and closures. In the toggle builder, the OnSettingChanged listener captures the component local and calls DisplayValue on it. So the rename has to reach inside the delegate, or the build breaks or captures the wrong thing. tmpText is used as a loop variable in several separate foreach scopes and once as a for-loop local. Each of those is its own scope, so reusing the name is legal. In the label lookup at the top of the file, tmpText is a method-level local, and I need to make sure it does not collide with any loop variable in the same method. The control-building methods take a parameter called name that is assigned to element.name. The rename of the section-rebuild local to typeName must not touch that parameter, and I should check that none of the new names shadows a parameter or a static field such as s_modSection.

Nothing outside these locals should need to change. Every renamed identifier is method-local, and no public or reflected name moves. The reflection string "InitSections" and the "valueLabel" field lookup keep the same literal arguments. Only the variables that hold the results get new names.

Verification is mostly a clean compile, plus one in-game check. I will open the settings menu and confirm that the mod tab appears with its label and that InitSections still sets it up. The title and author rows should render in the game font, and the toggles and dropdowns should show their initial values without firing callbacks. Changing a toggle should still log, call the callback and refresh its display. The log lines for template selection and found counts should read exactly as before.